The MinLength adapter calls a single attribute instance "attributes", which misleads readers. Its sibling MaxLength adapter and the MP controller also use confusing names ("attr" for a type, "attritute", "_impValidationBuilder"). Rename them so each name states what it holds, keeping behavior identical.

In MinLengthMPValidationRuleAdapter.Adapt, GetCustomAttribute<MinLengthAttribute>() returns one attribute or null, yet the variable is plural. That reads as if a collection were being checked for null and indexed, which it is not. I rename it to attribute and update its three uses: the null check, the Length assigned to Rules[RuleName], and the FormatErrorMessage call that fills Messages[RuleName]. Nothing else changes. The early return on null, the rule value and the always-present message stay as they are.

I'm doing this as a pure rename rather than sharing logic across adapters. MaxLength has its extra Length < 0 guard, so merging them would mix behavior changes into a naming pass. In the same pass I fix the MaxLength adapter the same way. In MpController I rename the field to _validationBuilder, attrs/attr to types/type, and the misspelled attritute to attribute. Existing tests should still pass without edits. If any exist, they should confirm that the min-length rule value and its default message are unchanged.